The client cannot list or select the signed-in user's projects: nothing gives the projects list a way to read them from the connected server, so project selection has nothing to work with. The module licence gate also has no licence to follow. The projects should load from the connected server, and licence-gated parts should follow the connected user's licence.

The core module registers a shared `IConnection` and a shared `IProjects`. It registers nothing for `IProjectsQuery`, and nothing that publishes the current licence as an `IObservable<LicenseModel>`. The projects list and the project-select handler probably need `IProjectsQuery` to fetch the user's projects, demos, a single project and its key. So I'll register a shared `ProjectsQuery` that reads these through the existing `IHttpClientFactory`. The module licence gate probably resolves an `IObservable<LicenseModel>`, and I don't want a second holder of licence state. I'll register a factory that resolves the shared connection and returns `WhenAnyValue(c => c.License)`. That keeps the connection the only source and should emit the current value on subscription, including the value it holds before any connection is made. This needs the `Infrastructure.Dynamic` and `Contracts.Accounts` usings.

The test container mirrors the module's lines, so it has to register `IProjects`, `IProjectsQuery` and `ProjectSelectCommandHandler` as well. It also needs a web page whose events the test can raise. A test should import two projects and raise the projects-changed event. It should then wait until both appear in `IProjects.Items`, select the one that is not active, and check that the returned project's name and the active id match it.